The report and other integration tests create their stock items with short opaque codes like "G6", "G11" or "E7A". These codes say nothing about the test that owns the item, so reading seeded data or a failure is harder than it needs to be. Each test's item should carry a readable name that says what the test is about.

Today the group-report test calls StockSetup.NewItemAsync(ctx, "G6"), and its neighbours pass similar tokens: "G4" for receivables, "G5" for payables, "C11" for the monthly memorized invoice, "E7A"/"E7B" for the kept and sent warehouse items. The letter-number scheme looks like an old sequence and is unclear to anyone who didn't write it. When a report shows an item or a shared-database row is left behind, nothing ties it back to a test. I'll give each test a word for what it covers. Here that is "GROUP", and elsewhere "PAYABLE", "VAT", "DISPATCH", "KEPT" and "SENT".

The argument is only a label. Bills, invoices and assertions use the returned item, not the string, so behaviour shouldn't change. Collisions are the edge case. Each test still needs its own distinct word. I'm not sure how NewItemAsync uses the string, whether as part of a code or for uniqueness. That needs a look, as do any length limits on the field "RECEIVABLE" goes into. The existing tests passing unchanged is the check.